The project's data-access module is now referred to as Db instead of Database, and other parts of the code already use the new name. The colour-palette loading code that fills the colour combo box still names Database for the palette query result type and the database context. It should consistently use Db so the project builds as one unit and readers see one name for the data layer. The combo box must behave as before: the palette query runs in the background, the combo is filled on the UI thread, and a failed query leaves the combo untouched.

Right now the palette-loading chain names Database in every class it uses. CategoryListResult, CategoryQueryBinder, BindCategoryListStep, CategoryListWorkflow, CategoryListQuery, DeferredCategoryQuery, ColorComboFiller, ColorComboUpdater, BindCategoriesToCombo and the loader body all use FSharpList<Database.getColorsInPaletteOfUserSortedResult> in their type parameters, fields, constructors and Invoke overrides. CategoryQueryBinder, CategoryListWorkflow and CategoryListQuery also carry or accept a Database.tabblesEntities context. Nothing else in these classes depends on that name. The control flow is all Tabbles_decl.Background, Tabbles_decl.Dispatch, AsyncPrimitives.Bind and MakeAsync, and that stays exactly as it is.

The reason for the change is the project-wide move to Db. The sync-group handlers already take Db.getFoldersInSyncGroupResult, and elsewhere Sytador_decl references are being moved to Tabbles_decl. If this file keeps Database, it either fails to resolve the type or keeps a second name for the same data layer. So every occurrence here has to become Db.

I could add a single alias at the top of the file, mapping Database to Db, and leave the body alone. That is less churn, but the goal is one name across the codebase, and an alias would keep the old name alive in the place most likely to be copied. The classes are all typed FSharpFunc and AsyncActivation closures. If some signatures still said Database and others said Db, those types would only line up while the alias existed. I'm renaming every occurrence outright, including the explicit generic arguments on Success, Bind, MakeAsync, Delay and ccr_toDel.

The easy thing to miss is the explicit type arguments. BindCategoriesToCombo calls Bind<Unit, FSharpList<...>>, with the final result first and the list second. The comment there warns that swapping them changes which value reaches updateCombo. I only swap the namespace inside the second argument and keep the order. BindCategoryListStep uses the opposite order, Bind<FSharpList<...>, Unit>, and that also stays. The empty-list case and the failure case don't change. The list is still passed as it arrives, and a failed query still skips the combo update.

CategoryQueryBinder and ColorComboFiller are partial classes, so their other halves, with Invoke bodies that probably run the query and fill the combo, must get the same rename or the fields won't match. sqlServerInterop.ccr_toDel probably expects a function from the Db context now, and that needs a look. The same goes for any other files that still say Database. Misc.getUid and Tabbles_decl.userData are untouched.

For testing, the main check is that the whole solution compiles with no remaining Database references. After that, a run-time check should confirm the combo fills on the UI thread with the user's palette in sorted order, an empty palette gives an empty combo without error, and a query that throws leaves the combo unchanged. It's also worth checking that restarting the load still picks up the current user from getUid.